The battle side-menu test no longer matches what the game shows. The layer box (密藏之匣) and easter egg (扭蛋机) buttons now appear in the battle menu for the regular test account, but the test still asserts that they never appear. The magical ruins entry is meant only for the advanced edition's account, 13800000003, and nothing checks this: neither that the regular account lacks it nor that the advanced account can open it from a battle.

The tests should cover every side-menu entry that actually appears, each opening its panel over the running battle, for both kinds of account.

Today the side-menu test opens the battle menu, walks a table of button, panel and marker entries, and checks that each panel shows in order and that the battle keeps going beneath the GM chat panel. It ends by asserting that no trace line ever mentions Btn_LayerBox or Btn_EasterEgg, on the grounds that those buttons show only while their activity runs. That assumption is now wrong for the seeded account. Both buttons are present, so the test name, its table and that last assertion all describe a menu that no longer exists.

The first fix is to treat the two as ordinary entries. I put Btn_LayerBox → LayerBoxPanel, checked by its title "密藏之匣", and Btn_EasterEgg → EasterEggPanel, checked by "扭蛋机", into the table just before Btn_Custom. The GM chat panel stays last because the wait condition keys on it. The same loop then clicks each button, waits for its marker, pauses, and closes it. The InOrder check over the table covers the new panels without further work, and I rename the test so it lists them.

Instead of dropping the old negative assertion, I swap it for one that still earns its place: the regular account must not have the ruins entry. Clicking Btn_MagicalRuins right after opening the menu should make the harness log "error: no active object at …Btn_MagicalRuins". I assert that exact line is in the trace. Checking that no line mentions the button would not work here, because the click command itself names it. The precise error text pins the absence without relying on what the menu's screen dump prints.

The positive side needs its own account, and so its own fixture. A login decides the edition, and the regular class's game is already logged in as the normal player. I add a separate class in the same LauncherCollection with its own TestHost.Game, logging in as 13800000003, the seed's ruins player. Getting that account into a battle is the awkward part. Its in-place encounter just walks, because it lacks the privilege card, so the Encounter helper will probably not work for it. I drive it through the first dungeon instead: the sidebar's Btn_Dungeon, wait for Txt_BossNum, Btn_Enter, confirm the message box, and wait for the LSSPROTO_LEGACYOFTHELOST request. Then I close DungeonEnterPanel, pause briefly, open the menu and click Btn_MagicalRuins.

The test should pin down the order: LSSPROTO_BATTLE_FUNC, then the outgoing and incoming LEGACYOFTHELOST, then MagicalRuinsPanel/Txt_One reading "免费抽取". The battle has to come first so we know the menu opened inside a fight. The reply has to arrive before the panel so we know the panel is filled from the server. I also assert that no line starts with "error: no active object", which catches the case where the dungeon panel or menu was not where the clicks expected. The loop ends on Txt_One appearing, with a budget of 20.

The boards tests probably need tightening in the same pass. Their waits stop on container or button rows, and those may turn up before their contents are drawn. Waiting on a child text line (Txt_OneText, the first pet cell's Txt_Name) is more robust. Once the wait only sees a child line, the single-family count check no longer fits and should go.